When the player leaves a planet whose mapped rooms had moving platforms and side walls, and lands on a planet that has no room map, the new surface still carries the old room's state. The old room stays set, its moving platforms keep running and its side walls remain. The map-less planet should come up as a plain open field with no room, no platform movers and no side walls, so that state from the earlier planet cannot change play on the next one.

From the test I plan to write, GeneratePlanetSurface seems to build a PlanetMap only for some planets, and ActivateRoom sets _room and fills _platMovers and _sideWalls for the active room. When GeneratePlanetSurface runs again for a planet that gets no map, it probably resets only what the new surface needs and leaves the previous room's _room, _platMovers and _sideWalls in place. Those stale movers then keep being updated in the Planet scene. I still need to check exactly what the generation path clears. The fix belongs at the start of surface generation, where all room-specific state is reset before any branch on whether a map exists. Clearing it only in the map-less branch would be fragile, because any later path could leak the same way.

The test sets up the bad case directly. It generates BEACON, activates Rooms[2], which I expect to contain movers, and runs a couple of Planet frames so the movers are live. It then generates VERDANT and runs ten frames. After that it asserts that _room is null and that both lists are empty. Running the frames matters, because it confirms the per-frame update does not bring the state back. I should check that Rooms[2] on BEACON really has movers. If it does not, the test would pass even without the fix.